The Notepad app (which also opens mail) no longer fits the reworked BerryOS lobby toolkit. Its scroll bars, its Save/Theme/About button row and the pop-up messages it raises still use the toolkit's old calling conventions. The vertical bar's construction also reads backwards. Notepad should work against the current toolkit and behave as it did before. Text should scroll vertically over its height and horizontally over its longest line. The three buttons should respond to presses. Saving, a failed save and About should each show their usual "Notepad" message, with a failed save shown as an error.

The Notepad constructor sets a minimum size and a mail or notepad icon. It then builds two scroll bars, the vertical one sized by TextHeight and the horizontal one by GetMaxLineWidth(), passing a named vertical flag. The vertical bar gets vertical: false and the horizontal one vertical: true, which reads inverted. It takes the Save/Theme/About row from CreateButtonRow as AppComponent[] and wires OnPressed on its entries. For saving and About it adds an InfoMessage using the named arguments message, sender and, on failure, type.

The lobby toolkit these apps derive from has been reworked. As I'm targeting it, the ScrollBar constructor takes a horizontal flag, and InfoMessage names its arguments msg, msgType and title. I pass horizontal: false for verticalScrollBar and horizontal: true for horizontalScrollBar, so each argument now agrees with the field it builds. I type the button row as Button[], since OnPressed belongs to buttons. That probably depends on CreateButtonRow now returning Button[], which I should confirm.

I keep named arguments rather than switching to positional ones. The messages skip optional parameters, and names keep each string attached to its role if parameter order shifts again. I change only the call sites. The message texts, the "Notepad" title, the error type, the sound check on Settings_Sounds, the lobby.Apps.Count <= 7 cap and the SelectNewApp calls all stay as they are. The file path still goes through Substring(16), which I'm not touching here. The other apps probably call ScrollBar, InfoMessage and CreateButtonRow the same old way, so they need a look too.

A test should pin down the scrolling: the vertical bar scrolls vertically over TextHeight and the horizontal bar horizontally over the widest line. It should check that a successful save shows the "Document saved to" message titled "Notepad". It should check that a forced save failure logs a warning and opens an error-type message with the same title. It should check that About shows the help text. Finally, with eight or more apps open, Save and About should open no new window.